In the admin permission screens, four routines (AddPhanQuyen, AddPhanQuyenCon1, deleteSqlMDTableAndUPgroup and DeletePhanQuyen) open their database connection and start a transaction before any error handling is in place. When the server is unreachable or the login fails, the exception escapes the method. The user never sees the usual error message, and the screen can fail without warning. Connection and transaction failures should be reported through the same message box as other errors in these routines. The error path should not itself crash when no transaction was ever started.

Each of the four routines follows the same shape. It gets a connection from ConnectionSettings (GetSqlConnection for con, SqlConnection for con1), calls Open, and then calls BeginTransaction, all before the try block. Only then does it enter the nested try and loop over the grid rows. The catch at the end of each method shows ex.Message in a MessageBox with a ResourceStrings title and calls st.Rollback(). A finally block follows; it probably closes the connection, but I still need to check what it does.

The problem is ordering. Open and BeginTransaction are the calls most likely to fail for environmental reasons: a bad connection string, a server that is down, or a timeout. Because they sit outside the try, their exceptions skip the catch completely. The message box never appears, and the exception goes up to whatever event handler called the routine, which probably does not expect it. The finally block also does not run for these failures, because the try has not been entered yet.

The fix is to move both calls inside the inner try, as its first statements. Then the existing catch handles them and shows the message. That creates a second issue. The transaction variable must be declared before the try so the catch can see it, and it may still be unassigned when the exception is thrown. So I declare st as null at the top and call st?.Rollback() in the catch. Without the null-conditional call, an Open failure would turn into a NullReferenceException inside the catch, which is no better than the current behaviour. I could instead add a separate try around just the Open and BeginTransaction calls. That would duplicate the message box logic four times and diverge from the handler already in place, so reusing it is the smaller change. I also keep the connection assignment from ConnectionSettings outside the try, because it only builds the object.

There are edge cases to consider. If Open succeeds but BeginTransaction throws, st stays null. The catch then shows the message and skips the rollback, which is correct because there is nothing to roll back. Cleanup of the open connection is left to the finally block. If the finally block calls Close on a connection that never opened, SqlConnection treats that as harmless. If it does anything with st, though, that code also needs a null check, so I should read each finally block before finishing. The inner try may have its own catch or finally that also touches st, and I need to confirm that as well.

All four methods need the same treatment, including the two delete routines and the Con1 variants that use the second connection field. If I fix only some of them, the screen behaves inconsistently depending on which button the user presses. The loop bodies, row iteration and SQL stay exactly as they are.

A test should point the connection at an unreachable server and call each routine. It should check that the error is shown through the handled path instead of escaping the method, and that no NullReferenceException comes from the rollback. A second test should check that a failure in the middle of the loop, once the transaction has started, still rolls the transaction back, so the existing rollback behaviour is preserved.